The status bar writes the unit names badly. Metric shows "N.mm" and English shows "lbf.ft", with a period where a multiplication dot belongs. They should read "Units: Metric (N·mm, W)" and "Units: English (lb·ft, hp)".

On the run chart, the "R2: …" and "R3: …" legend names land on the wrong series, so the legend mislabels runs 2 and 3.

Tests and other callers also need a simple way to reach a run's table and build a data row for it without knowing the column layout. Without that, run data can't be fed in and checked.

When the unit setting in data[8] is "1", the status panel at index 3 is set to "Units: Metric (N.mm, W)". When it is "2", the panel gets "Units: English (lbf.ft, hp)". The period in both is wrong as a product sign, and "lbf.ft" is clumsy next to the usual "lb·ft". I am changing only the panel text, to "N·mm" and "lb·ft" with a middle dot. The gauge labels lblTorque are set in the same branches and are not part of this request. I will look at them separately rather than widen this change.

The legend problem is an indexing error. When the units change, the code renames run 2's torque, power-out and current series by writing to Series[7], [8] and [9]. For run 3 it writes to Series[14], [15] and [17]. The chart now holds 25 series. By default the visible ones are 2, 3, 4, 10, 11, 12, 19, 20 and 21, which puts run 2's block and run 3's block higher than the old numbers assume. I am moving run 2's labels to Series[8], [9] and [10], and run 3's labels to Series[17], [18] and [19]. This also removes the odd gap at 16 in the old run 3 set. The colour setup already notes that index 16 keeps its own style, so it is not one of run 3's torque, power or current lines.

The English and Metric branches around these labels write identical strings, so the duplicated block looks redundant. I am keeping both branches and only correcting the indexes. Merging them is a separate cleanup, and it is easier to review if it doesn't arrive with a numbering fix. I need to update both branches, or the bug stays in one unit mode.

For feeding data, CreateDataSet builds dynoDs with one table per run, named after TBL_RUN_1 to TBL_RUN_3. The tests expect these names to be "Run_1" to "Run_3". Every column in these tables is a float. I am adding a GetTable(run) that looks up "Run_" plus the run number, and an addPoints that takes every field in column order and fills a NewRow through ItemArray. counts and markers arrive as ints, so I cast them to float to match the column type. Otherwise the ItemArray assignment would probably fail on a type mismatch. addPoints only returns the row; the caller adds it to the table. This lets a caller adjust the row, or skip adding it, before it reaches the grid.

There is an edge case in GetTable. A run number outside 1 to 3 finds no table, returns null, and addPoints would then fail on NewRow. I am documenting the 1 to 3 range in a comment instead of adding a check, because every caller picks the run from the three run buttons. The parameter order of addPoints must stay identical to the column order in CreateDataSet, since the grids' column indexes depend on it. The comment on CreateDataSet already states this dependency.

Tests should check three things. First, switching units sets panel 3 to the exact new strings. Second, after a unit change with a run 2 or run 3 in play, series 8 to 10 read "R2: Torque", "R2: Power Out" and "R2: Current", and series 17 to 19 carry the R3 names, while the old indexes are left alone. Third, a row from addPoints, once added to GetTable(run), appears in that run's table with the values in the right columns, including counts and markers stored as floats.